When something stands between a lit light node and its target, the target stays lit. A hit on any object other than the target leaves the target's isShone unchanged, so a barrier never darkens it. The blocked target should go dark, just as it does when the source is unlit or turned away.

In LightingBase, when the raycast along the node's forward direction hits something within layerMask and the node itself isShone, it checks the hit object's name against targetName. Only on a match does it draw the ray and set hitTarget's isShone to true. Any other hit does nothing, and the comment even says the target's state stays unchanged. So once a target is lit, moving a barrier into the beam leaves it lit forever. The outer else branch probably handles the unlit and missed cases, but a blocked hit never reaches it.

The smallest fix is an else on the name check that sets hitTarget's LightingBase isShone to false. A hit on a non-target object then means the beam is blocked, and I update the comment to say so. The test should pin down this sequence: Node One is lit, a barrier moves between it and Node Two, and after a frame Node Two's isShone is false. The test should also keep checking that the unlit and turned-away cases still darken the target.